Body chains still misbehave in water at low frame rates. The transpiler on Tail.CustomLateUpdate should cap the per-frame step for chain segments that are under the liquid surface. Today it attaches to the wrong gravity step, the one it calls the above-water sink. As a result, the in-water behaviour keeps using the raw frame delta, and the cap either does nothing useful or lands on the wrong branch. The capped step should be the one that runs while a segment is in water. Its comments and warning text should also describe that step correctly, so that logs point maintainers at the right code when the shape check fails.

The transpiler first finds the call to Floating.GetLiquidLevel and the stored-level load that follows it. From two instructions after that call it scans forward for the first Ldfld whose operand matches s_gravity. Right now s_gravity resolves Tail's "m_gravity". That is the sink term used when a segment is above the liquid, so CapDt wraps dt on the wrong branch. The step that pulls a segment while it is submerged reads "m_gravityInWater", and it keeps multiplying by the uncapped dt. At 1/60 steps that barely shows, but long frames make the in-water term overshoot. The fix is to resolve m_gravityInWater in s_gravity instead.

I'm keeping the rest of the mechanism as it is. The shape guard still requires six specific instructions before the field read: a local, two field addresses, a dup, a float load and this. After the read it requires Ldarg_1 and then Mul. Both inserts still go at gravity + 2, so the sequence becomes Ldarg_1, liquid load, CapDt, Mul. I'm assuming the in-water line has the same compound-assignment form as the sink line. If it doesn't, the guard fails and logs a warning, and the method is left untouched, which is the safe degradation. I'm not loosening the guard to match more shapes, because a wrong insertion could corrupt the IL silently. The warning text changes from "above-water sink" to "in-water step", and the comments move to the new field name.

Edge cases need care. If AccessTools.Field finds no m_gravityInWater field, s_gravity is null. The `fi == s_gravity` comparison then never matches a real field, so gravity stays unset and the guard should reject the patch. I still need to confirm the initial value of gravity makes `gravity >= 6` false in that case. CapDt's behaviour and its relation to the stored liquid level may also need a look, since it now applies under the surface. A test should check that the patched IL multiplies m_gravityInWater by CapDt(dt, liquid) and leaves m_gravity's multiply untouched. It should also check that an unexpected shape returns the original instructions and logs the warning.